With RunNum set to 0 (run endlessly), the control reports the run as finished, re-enables Start and fires CallBack as soon as no runner happens to be alive, for example when one exits before the next starts. An endless run should only end through Stop. Toggling the show-form checkbox while runners exit can also fail.

Right now the exit handler removes the pid from dicWorkprocess, logs "退出进程", and then treats the run as finished when dicWorkprocess.Count is 0 and currRunNum >= runNum. With runNum 0 that comparison always holds. So during an endless run, a gap with no live runner flips the buttons back and raises CallBack, even though more runners are still scheduled. I'll add runNum != 0 to that condition so only Stop ends an endless run. I'll also call Close on the exited Process in that handler so its handle is released.

ShowRunForm loops directly over dicWorkprocess. The work inside the loop can pump messages through DoEvents. That lets pending Exited handlers or a Stop remove entries mid-enumeration, which throws. Iterating a copy of the dictionary fixes both branches. The existing try/catch already tolerates a runner that has gone away.

Tests should pin down two things. First, an endless run with an exit before the next start keeps Start disabled and Stop enabled, and CallBack is never called. Second, unchecking cbIsShowForm while exited runners are still queued doesn't throw, and the run still reaches "运行完毕".